In the telemetry viewer, opening a file that can't be read (for example, a path that doesn't exist) should tell the user. Today the read failure is briefly put in the status line and then replaced by the normal "No samples yet…" or sample-count text. The user never learns why nothing loaded. The "Can't read: …" message should stay visible.

ReadNew catches IOException and UnauthorizedAccessException, sets StatusText to "Can't read: " plus the exception message, and returns an empty list. The refresh code that calls it then sets StatusText without any condition. With zero samples that is the "No samples yet…" hint; otherwise it is the sample/spike count. So the error text gets overwritten almost as soon as it is set.

I'll keep the failure in a field, readError. ReadNew clears it at the start of each read and sets it in the catch. The refresh uses readError ?? the usual text. I could have refresh skip the status assignment when ReadNew returns nothing, but an empty list also means "no new lines," which is normal, so that signal is ambiguous. Clearing the field at the start of each read lets a later successful read, such as a followed file appearing, bring the normal status back on its own. The catch also still assigns StatusText directly. That is harmless, and it covers the case where nothing after ReadNew sets the status again. A test should open a missing .jsonl path and check that StatusText starts with "Can't read: ".